Scheduler's delayed-event API takes a boolean whose `true` value means the ordinary scaled-time behaviour. That reads backwards at call sites, because the only reason to pass a flag is the rare case: a delay that has to keep running while timeScale is 0, such as the transformation effect. I want the optional flag to switch on that real-time case. Plain calls should keep waiting in scaled time, and named events should stay scaled.

Right now `RegisterEvent` takes `useTimeScale`, which defaults to true. The named registration always passes true. `Wait` adds either `Time.deltaTime` or `Time.unscaledDeltaTime` depending on that flag until the elapsed milliseconds reach `ms`. The behaviour is correct, but the flag is backwards for how it gets used. Callers only write the argument when they want unscaled time, so they end up writing `false`, and that hides the intent. I will invert the parameter so it means "ignore timeScale" and defaults to false. That way the default path still uses scaled `deltaTime`. Named events pass false, so they keep exactly their current timing, and the last-registered-wins check on `ms_named` is untouched. I'll also leave a short comment on the parameter naming the timeScale-0 use.

The risk is existing call sites. Any caller that passes the bool positionally now has its meaning flipped. Every `RegisterEvent` call with an explicit third argument needs a look. Those passing false probably need to become true, and those passing true should drop it. A test should check three things. With timeScale at 0, a default registration never fires, while a real-time one fires after its delay. At normal timeScale both fire on time. A re-registered named event still runs only its latest callback.